The simple filter class no longer builds against the reorganised helper code. Its calls that attach a failing column's details to an exception, and its calls that turn filter values into text for its readable description, point at helpers that are no longer reachable the way this file expects. The class should compile again and behave exactly as before. Failures should still carry the column's name, position and data types. The description should still list the compared value or values in readable form.

When something goes wrong, the filter catches the exception and makes five bare AddOrKeepUntyped calls to put the column's details into exception.Data. Those details are the field's Name, Position, DotnetDataType and DatabaseDataType, each passed with false. The bare calls only worked while the method was brought in by a static import or by being in scope. Other files in this same cleanup are dropping the static import of Draritix.Basics.BasicUtility, so the name probably no longer resolves here. The text-building code calls DataBasicUtility.ConvertToReadableString for each value in a list, for Value, and for Value2. That helper appears not to fit the reorganised utilities either.

I'd rather qualify each call as Basics.ExtensionMethods.AddOrKeepUntyped than add a new static import back at the top. The qualified name shows where the method lives, and it doesn't depend on a static import being present at the top of the file. For the values I'll use DataUtility.ConvertToString. It takes just the value, as the old call did, so the loops, the ", " separators, the max counter and the "value " and " and value " prefixes all stay as they are. I still need to check that it prints nulls, dates and decimals the same way the old readable conversion did, because the description text depends on it.

Tests should check that a failing column still leaves all five entries in the exception data. They should also check that details an inner step already added are not overwritten, which is probably what passing false means. For the description, a test should compare the exact text for a single value, for a list of values, and for a range filter that uses Value2.